On the Android manual dictation views, the first dictation photo is not reliably shown or tracked, and the views sometimes break when revisited or after a load fails. The first photo should be picked correctly on every load, and a view should stay usable after its load completes.

In this view, firstPhotoName is reset to an empty string only after the loop over _manualDictationItem.PhotoNameList finishes. The loop probably uses that field to pick out the first photo. So it starts with whatever value the previous load left, and it ends up empty right after being set. The setup path also ends in a finally block that runs GC.Collect() and then Dispose(). The object disposes itself while Android still holds it, so later callbacks or a second visit can probably hit a disposed view.

I'll move the reset to just before the split and the loop, so each load starts clean and the chosen name survives afterward. I'll keep GC.Collect() but drop the self-dispose and leave the object's lifetime to the framework. The sibling view has the same pattern: a reset after its foreach over PhotoNameList and this.Dispose() in a finally. A third view calls this.Dispose() in OnDestroyView. All of these need the same treatment. A test should check that after a load with several photos, firstPhotoName holds the first one. It should also check that the view can be loaded a second time, or after an exception, without disposal errors.